Two problems show up when updating framed wall assemblies. First, the warning report keeps its old entries: after a run that logs a problem such as "Broken: cannot tag", a later run, even one with nothing selected, pops up the same warnings again, so users cannot tell what the current run did. Each report should show only what happened since the last one. Second, a framed wall that runs along the Y axis does not get the same assembly dimension values as the identical wall running along X. Dimensions should not depend on the wall's direction in plan.

`ShowReportIfHasAnyItems` shows a warning box built from `LogItems` whenever the list has entries, but nothing empties the list afterwards. Since the log is static, entries from one `UpdateAssembly` run survive into the next, and the next report repeats them. I will call `Init()` at the end of `ShowReportIfHasAnyItems`, whether or not anything was shown, so every report starts a new log. Clearing at the start of each command would also work, but then each entry point needs its own clear. Tying the reset to the report keeps "shown once, then gone" in one place. The summary comment on the method will say this. To test it, I extend the existing broken-tag test: after the dialog with "Broken: cannot tag", I run `AssemblyUpdater.UpdateAssembly` again with nothing selected and assert, through `Dialogs.Close`, that no dialog appears.

The direction bug is probably in `AssemblyDimensionParametersCalculator`, which looks like it measures length and thickness along fixed world axes rather than along the wall's own direction. I still need to read that code to find where width and length are taken from bounding boxes. For the test, I build the usual X-direction `FramedWall`, then a wall from (50,0) to (50,20) with two studs. Their bounding boxes are 0.4 wide in X and 0.125 deep in Y, one at each end. That mirrors the X wall turned 90 degrees.

I run the calculator on both assemblies and check two things. The Y wall's rounded dimensions must equal 0.4, 0.4, 20, 10, 80, 200. They must also match the X wall's values after rounding. The rounding keeps floating-point noise from rotated coordinates out of the comparison. The risk is an edge case like a diagonal wall, which this test does not cover, so I keep the claim to the two axis-aligned cases.